When the version file shipped in StreamingAssets is missing, the app starts fine the first time but breaks on later launches once a version file already exists in persistent storage. Startup should keep working on every launch, and the update flow should still end in the normal screen.

The startup coroutine reads the persistent version list into persVD and the streaming one into streamVD. It then copies from streaming to persistent if persVD is empty or if the streaming version is newer, comparing Version_large and then Version_tiny. On a first boot persVD is empty, so the check short-circuits. On a later boot persVD has an entry, and the comparison reads streamVD[0] without checking the list. When the shipped file is missing or empty, streamVD is probably empty, so that index throws and the coroutine stops.

I will require streamVD.Count != 0 before the version comparison. An empty persVD still forces the copy, as it does now. An empty streamVD with a non-empty persVD means nothing newer shipped, so I keep the persistent data rather than deleting it. A test should boot twice in the same session with the shipped versionInfo.txt deleted and assert that the "Gratis" text appears both times.